Handle hit-testing in the tools' behaviors goes wrong as soon as the view is zoomed. The hit radius follows the zoom, but the pixel offset that pushes a handle or edge away from the element is applied as if it were in image units. When zoomed in or out, the clickable spot no longer lines up with where the handle is drawn, so users miss handles or grab them from the wrong place. The offset should stay a fixed number of screen pixels at every zoom level, for point and segment handles, rotated or not.

The point hit test and both segment hit tests already turn the screen-pixel radius into image units by dividing by the zoom (`PixelRadius / viewZoom`, and `PixelRadius / zoom` in the rotated case). The offset along `Direction` is treated differently. For the point hit test and the rotated segment hit test, `PixelDistance` is used as it is, in image units, so it shrinks or grows on screen as the user zooms. The unrotated segment hit test applies no offset at all and places p1 and p2 right on the element rectangle. In all cases the hit area drifts away from where the handle is probably drawn, which I assume is a fixed pixel distance from the edge.

The fix is to convert the offset the same way the radius is converted: divide `PixelDistance` by the zoom each method already has (`viewZoom` or `zoom`). I'll keep the existing shape of the offset: it runs along the image axes in the unrotated paths, and along the normalized basis vectors `vx`/`vy` in the rotated path, so that the segment shifts sideways without turning. In the unrotated segment case I'll add that same offset to both endpoints, matching the rotated branch, so the two paths agree. I could also change the stored distance or scale `Direction` itself, but `Direction` is also used with `RelativePosition` semantics elsewhere, and the radius already sets the divide-by-zoom pattern, so keeping it local is clearer.

Edge cases: a zoom of zero would give infinities here, as it already does for the radius, so nothing new is added there. A zero `Direction` leaves the behavior as it was. The offset expression now appears several times. I could pull it into a local, but I'll leave that alone to keep the change small. I should still check that the rendering code draws handles with `PixelDistance` in screen pixels, because if it uses image units the fix belongs there instead.

Tests should place an element and zoom to 2 and to 0.5. A click at the drawn handle position, the rect point plus PixelDistance/zoom along Direction, should hit, and a click at the old unscaled offset should miss once the gap is bigger than the radius. Both segment variants need the same checks, including a rotated matrix and an unrotated segment with a nonzero Direction.